Branches are not announced on the bus when they are created, updated or deleted, so other services cannot keep a copy of them. Patients, insurance providers and coverage plans already publish these entity change events. Branches should publish them too, carrying each branch's HIS locations with it.

Right now the domain module's distributed entity event setup maps PatientEntity, InsuranceProviderEntity and CoveragePlanEntity, and some other entities, to their Etos. BranchEntity has no mapping. Because of that, ABP's automatic entity change events never go out for branches, and a listener bound to the branch Created routing key gets nothing. The fix is the same one-line registration the other entities use: options.Add<BranchEntity, BranchEto>(), plus a using for the Branch namespace. I'm not writing a hand-rolled publisher, since the module already depends on the automatic mechanism and a second path would be inconsistent.

BranchEto carries Id, TenantId, Name, BranchCode, ActiveStatus, the BranchHISLocations list and EntityVersion. So object mapping from BranchEntity has to fill those fields, and the nested BranchHISLocationEto list probably needs mapping too. I still need to check that such a mapping exists. A test should create a branch over HTTP and assert that a BranchEto Created event arrives with the new branch's id. It should also check that the separate authority announcement still fires.